Several source files start with long blocks of `using` directives for namespaces they no longer reference, such as CDC, ladder-draw, rung-monitor, file-transfer, font and utility namespaces. This clutter makes real dependencies hard to read and keeps stale cross-module couplings visible. Trim each file down to the imports it actually uses.

This file imports many WindLDR namespaces it does not appear to use. These include WindLDR.CustomControls, the various CDC namespaces (WindLDR.CDC, LadderDraw.CDC, CXMT.CDC, RungMonitorAndEditing.CDC, FileTransfer.CDC), WindLDR.Properties, several Globals sub-namespaces (FileName, Font, LimitConstant, Lrt, Utility) and the DRType alias for CPUDRDataType. I am keeping the directives the code still needs: WindLDR.Globals, ResourceManagement, WindLDROptions and the WindOINV3 aliases such as Common, MultiOIType, BitOperations and WNVGlobalHelper. Other files in the WindOINV3.CDC namespace get the same cleanup. The new word-button and word-write command classes show how small the required set can be.

The risk is that removing a namespace also removes an extension method or a type that is resolved only through it. It is not enough that an identifier looks unused. The real check is that the project still builds with no new errors, and I should confirm that nothing refers to DRType. Removing these directives does not change behaviour. A clean compile is the test, along with any existing tests still passing unchanged.